The daily-puzzle progress code hardcodes 25 as the number of levels per stage in three separate places: the field default, the reset when a new day starts, and the per-day total computed before generation. If that count ever changes elsewhere, the loading bar will silently measure progress against the wrong total. The generation coroutines also use confusing local names: one is called a "workaround", another suggests threads that do not exist. There is also a redundant cast on theme-list deserialization. Please tidy this without changing behaviour, so the code is easier to read and harder to break.

Right now OnlineManager tracks daily generation with _generation_progress and _generation_progress_total. The total starts at the literal 25. It is set back to 25 when a new day clears the generated flag. Before any OnLevelCreated call, it is recomputed as _number_of_stages * 25. generationProgress is progress divided by that total, and DailyLoadingView maps it onto the load bar. So every one of these 25s has to match the number of levels StageCreator.CreateStage actually reports per stage, or the bar stops short or overshoots.

The root problem is that the per-stage level count lives in three unrelated literals here, while the game already knows it elsewhere. I plan to replace all three with the stage-level maximum on StateGame. The game logic owns that value, so the progress total follows it automatically. I considered a private const inside OnlineManager instead. That would collapse the three literals into one, but it would still be a second source of truth next to StateGame. Before relying on the StateGame constant, I need to confirm that it equals 25 and that it really is the count CreateStage reports through OnLevelCreated. If either differs, this tidy-up quietly changes the progress fraction.

The comments around the total say "25 levels to generate each progression" and give the example that 3 stages make 75. Both stay true as long as the constant is 25. I will leave them for now, though the first now partly restates the code. The reset path sets the total back to the constant, not to zero. That matters, because generationProgress divides by the total, and the view could read it between the reset and the next generation run.

For the names, workaround_iter in the generation coroutine is the iterator stepped by hand over CreateStage. Calling it stage_iter says what it is. The iterator's Current is later cast to Stage, and that cast relies on the creator's last yielded value being the finished Stage. Renaming does not change that contract. In UpdateThemeList, thread_fetch implies a thread, but it is a nested coroutine driven with MoveNext on the Unity main loop, so fetch_iter is more honest. The iterator is reused for UpdateServerThemeVersion and for UpdateThemeListFromServer, and the reuse stays. The -1 server-version guard is untouched.

The cast on SerializeHelper.DeserializeObject<ThemeList> looks redundant. I still have to check that the generic method actually returns T rather than object. If it returns object, dropping the cast will not compile. The null check on new_theme_list stays as it is. The same readability pass touches neighbouring classes with renames only: StageButton's progression local, num_sets in DailyUpcomingView, target_length in DailyLoadingView, and made in GenTheme. None of those should change behaviour either, so they can ship together.

A test should pin down that, for N daily stages, the total before the first OnLevelCreated equals N times the per-stage level count. It should also check that progress reaches exactly 1 after the last level of the last stage, and that after a day rollover the total is back to a single stage's count with progress at 0. A quick check that the theme list still deserializes and is applied when the server version is newer would cover the cast removal.